The "send test email" action ignores the SMTP username and password the user types into the settings form. It always connects without authentication, so on servers that require a login the test fails even though the entered settings are correct. The test should send with the entered credentials whenever either box has text, the same way the connection probe already does. The SMTP client and the login dialog used when editing the schedule should also be cleaned up once finished.

Right now SendTestEmail builds a MailMessage, creates a bare SmtpClient, sets only Host and calls Send. It sets no port and no credentials, so SmtpClient's defaults apply. The form already has txtSmtpUser and txtSmtpPassword, and the probe path uses them. Because the test send never reads those boxes, any server that demands authentication rejects it, and the SmtpException handler shows a failure that says nothing useful about the user's settings. The client is also never disposed, even though the message sits inside a using block.

I'll copy the probe's rule exactly: set Credentials to a new NetworkCredential built from the two text boxes when either one is non-empty. That way the probe and the test send cannot disagree. An empty password with a username, or the reverse, still sends credentials, which is what the probe does. I won't add a port box or SSL handling here, since the method comment says defaults apply and the change should stay narrow. Putting the SmtpClient in a using block releases its connection after Send. This needs System.Net for NetworkCredential. The exception behaviour stays the same: only SmtpException is reported, and the success message appears only when Send returns. I'll update the summary comment to say credentials are now used.

Separately, in the schedule-editing flow the login dialog is created and then left behind. I'll dispose it after its result has been read, before the form is re-enabled. A test should check that the client gets credentials when either box has text, and gets none when both are empty.